The mortar's custom-data key strings, such as the one for the loaded-bud slot, are typed as raw literals in several places: the grinding logic and the runtime self-tests. If one copy is renamed or bumped to a new version and another is missed, the tests quietly write and read a key the game no longer uses. The runtime tests should refer to the same single definition of the mortar slot key that gameplay uses, so both stay in step and one edit changes every use.

Right now the herb_validate path in RuntimeTests writes "herbsmoking.mortar.slot.v1" into mortarItem.m_customData, checks MortarRegistry.Contents and RawToGround, then removes the same literal. The inventory serialization test does the same with "HerbSmoking_RawMist" before saving and reloading through a ZPackage. Gameplay code also has its own copies of that literal, and copies of the v3 progress and quality keys, in the fill, consume, read, write and clear routines. Contents() probably reads through its own copy of the key. Nothing ties these copies together, so a version bump in one place would leave the tests checking a stale key while still passing or failing for the wrong reason.

My plan is to expose the key once on MortarRegistry as SlotKey, and to add ProgressKey, QualityPointsKey and QualityPossibleKey next to it. Then every reader and writer, tests included, points at those. I could add a small helper such as SetContents, but the tests want to poke m_customData directly so they exercise the raw storage the save format uses. A named constant keeps that directness. While I'm tidying, I'll make the same kind of fix in the pipe code: StartKey on PipePerformance replaces the literal ZDO key in PipeRuntimeTest, and AuthoredDuration replaces the repeated 4-second literal.

The test semantics must not move. Setting the slot must still make Contents return the bud and RawToGround still map RawBlack to CuredBlack. The key must still be removed afterwards so the shared item isn't left loaded. The roundtrip test should still prove that the slot value survives Save and Load under the same key gameplay reads.